Two things go wrong in this form. First, reading the runout silently keeps the old moment of inertia J when the J box holds text that isn't a number, and it accepts zero or negative values. The user should be told, and nothing should be read. Second, refilling the parameter tree restores the wrong previously selected node.

In b_runoutRead_Click the current code sets dT and arr_speed and then tries to parse tb_runoutJ. If the parse fails, it just skips the assignment, so the runout is displayed with whatever J it had before and the user gets no sign of the bad input. Zero and negative values parse fine and are accepted. I want the check to run first and stop before anything on _runout is touched, with a warning MessageBox telling the user J must be positive. I'm writing the condition as !(j > 0) rather than j <= 0 so that NaN is rejected as well. A test should cover empty, non-numeric, zero and negative entries and confirm that J stays unchanged.

In fillParameterTree, getIndexOfPreviousSelection is called after tv_parameters.Nodes.Clear(). Clearing the tree moves the selection, and the selection handler then records another header as the "previous" one, so the index I read back is wrong. Reading the index before BeginUpdate/Clear fixes this. The existing `index < nodes.Count` bound stays as it is. A test should select a non-first header, refill the tree, and expect that same header to be selected afterwards.